In the network report fragment, the hourly table's footnote table does not come back when footnotes are switched on again after being hidden. It should reappear in the hourly section whenever footnotes are visible, and repeated builds must not add it twice.

Right now the visible branch re-inserts tableHourlyTableFootNote only when its Parent is non-null and sectionHourlyTable.Blocks does not contain it. The hidden branch takes the table out of its parent. So after a hide, Parent is null and the condition is false, and the footnote never comes back. In the other state, while the table is still in the section, Contains is true and nothing happens either. The insert call also passes FindName("sectionHourlyTable") as the anchor to InsertAfter on that same section's Blocks. That is the section itself, not one of its child blocks, so it is probably wrong as a position too.

The fix is to require Parent == null and to append with Blocks.Add. I keep the Contains guard so repeated builds stay idempotent. The site and site-CCG fragments share the same pattern and need the same fix. A test should toggle footnotes off and on several times and check that the footnote table appears in sectionHourlyTable exactly once when visible and is absent when hidden.